The main window code names several framework types by their full namespace path, even though the file already uses short names for the rest of its Windows Forms, drawing and networking types. Examples are the printer settings used for the printer list and the cash drawer, the TLS setting and the update check, the retry delay and the link opener. The mixed style makes these methods harder to read and review. I want every one of these references written the same short way as the rest of the file. The printing, drawer, update and link behaviour must stay exactly as it is now.

The form code uses two styles. The constructor, the printer listing, the drawer pulse, the update check and the link opener spell out names like System.Drawing.Printing.PrinterSettings, System.Net.ServicePointManager, System.Collections.ArrayList, System.Threading.Tasks.Task.Delay and System.Diagnostics.Process. The same methods use WebClient, HttpRequestHeader, Size and FormStartPosition with no prefix. The long names do nothing the short ones would not, and they make long one-line try/catch statements harder to scan. This is a readability cleanup. No behaviour is meant to change.

I will shorten each qualified reference to its simple type name. Icon.ExtractAssociatedIcon(Application.ExecutablePath) in the constructor. PrinterSettings in the printer list and in the default-printer fallback for the drawer. ServicePointManager and SecurityProtocolType before the download. ArrayList in the bad-version check. Task.Delay in the retry loop. Process and ProcessStartInfo in the link opener. I could add local aliases or keep qualifying only the rarer types. But matching how WebClient and FormStartPosition are already written is the most consistent choice, and it adds no new names.

What makes this compile is the set of using directives at the top of the file. System.Net, System.Drawing and System.Windows.Forms are clearly in scope, since WebClient, Size and FormStartPosition already resolve. I still need to confirm that System.Drawing.Printing, System.Collections, System.Threading.Tasks and System.Diagnostics are imported. If any of them is missing, the directive has to be added in the same change.

Two names need care. Inside a Form, `Icon = Icon.ExtractAssociatedIcon(...)` reads as if it might bind to the form's own Icon property. Because the property's type is System.Drawing.Icon and shares its name, C# resolves the member access to the type, so the call still reaches the static method. Application could collide with any type called Application in the DropForBusiness namespace or another imported namespace. Task could collide with a project type of that name. Process could collide in the same way. I'll check the project for such types before relying on the short names. A namespace-local class would silently win over an imported one.

None of the logic changes. The printer listing still swallows failures and still replies with a possibly empty list and default. The drawer still falls back to the default printer when none is named, and still sends the same five bytes through RawPrinter.Send. TLS 1.2 is still OR-ed into the protocol flags before the WebClient call. The bad-list test still requires info["bad"] to be an ArrayList containing "1.8.7". The retry wait is still 4000 multiplied by the attempt number. The link opener still checks the same scheme prefixes and still uses UseShellExecute.

A clean build is the main check, because any missing using directive or name clash shows up there. After that, a quick manual pass should confirm behaviour is unchanged. The printer list should arrive with the right default. The drawer should open with no printer named. An update check should still parse a latest.json whose bad list holds this build. An https link should still open in the browser. The window should still show the executable's icon.